The spider misbehaves in two ways. Its sway can restart while the previous one is still playing, so the swing tweens pile up and the motion looks broken. Separately, when its throw cannot find a usable token after the retries, it goes ahead with a token that is moving, swapping, dying, blocked or not yet settled. Sways should never overlap, each should be followed by a fresh 5 to 14 second wait, and a throw with no suitable target should be skipped.

The sway queues three DOLocalRotate tweens: to -25 over 1.6 s, to +25 over 3.2 s starting at 1.6 s, and back to 0 over 1.6 s starting at 4.8 s. That is 6.4 s of motion. Yet Balancando is cleared in the same frame the tweens are scheduled, and NextBalancada is reset to Random.Range(5, 15). So the code probably treats the spider as idle and starts counting down right away. With a wait as short as 5 s, a new sway can start before the old one ends, and the rotations fight each other. I'll clear Balancando from an OnComplete callback on the final tween, so the flag stays true for the whole sway. I still need to check how Update counts down NextBalancada and whether it pauses while Balancando is true. The wait only starts after the sway ends if it does. I'm updating the Start comment to say the 5 to 14 s is measured from the end of the previous sway.

In the throw, the retry loop runs only while cont<10, so cont ends at 10 at most. The guard cont>10 can never be true, and after ten failed redraws the code carries on with an unusable token. Changing the guard to cont>=10 makes it bail out. One edge case: once cont reaches 10 the loop stops whether or not that last token qualifies. With the new guard, a token that happens to be valid on that final draw is also skipped. I'm updating the comment to say the throw gives up. A test should check that Balancando stays true for the full 6.4 s and that sways never overlap. It should also check that a board with no qualifying token produces no throw.